This form's code carries small bits of noise that make it harder to read than it needs to be. Examples are temporaries that are assigned and then returned straight away, and a date given a default that is then overwritten on the same path anyway. Tidy these so the code reads cleanly while keeping exactly the same behaviour, matching the cleanup going on across the project.

In the settlement calculation, the code computes `procent` and stores `wartoscDokPLN * procent` in `rozliczonoPLN` only to return it. In `UsunSpecjalne`, the chain of `Replace` calls goes into `output` and is then returned. Both temporaries can be dropped, and the redundant parentheses around the division can go too. The early return of 0 before the division stays as it is, so the guarded case keeps behaving the same. `dataOd` is initialised to `DateTime.Now.AddDays(-30)` before `DateTime.TryParse`. That value is dead: `TryParse` always writes the out parameter, and the failure branch sets the same fallback again. So a plain declaration is enough, and the fallback logic lives in one place.

I'm keeping this purely cosmetic. I won't reshape the fallback into a ternary or touch the replace chain with a regex, because either risks subtle behaviour differences for no gain. Nothing else depends on these locals. A test should pin down three things. The settlement amount for a partial payment should still be proportional. The special characters `\ / : * ? " ' < > |` should all still map to `_`. An unparsable `ZdZk_DataOd` should still yield today minus 30 days.